Items added or inserted while a filter is active are dropped if the filter rejects them. They never come back when the filter is changed or removed, so data silently disappears. Rejected items should be kept out of view, but they must reappear once the filter no longer excludes them.

Today `Add(object)` checks `m_filter.IsItemIncludedByFilter` and returns -1 before touching anything when an item is rejected. The comment says outright that the item is not stored even in `m_fullList`. The insert path further down, probably `Insert`, only does work inside its included branch and has no else branch, so a rejected item is lost there too. Because re-filtering presumably rebuilds the visible list from `m_fullList`, anything missing from it can never come back.

I'll keep the early return of -1 in `Add`, since the item still isn't in the visible list. Before returning, I'll append the item to `m_fullList` under `SyncRoot`, the same lock the normal path uses across both lists. In the insert path I'll add an else branch that does the same append. No ListChanged event should fire for a hidden item. One open point: the insert index refers to the visible list, so a hidden item simply goes to the end of the full list. Tests should check three things: a rejected item returns -1, it raises no event, and it shows up after the filter is removed or loosened, whether it came in through `Add` or through insert.